The shop test proves that a coin purchase beyond the player's balance is refused, but nothing pins down the same for gems. A gem-priced item must likewise be refused when the player has too few gems, even after they confirm the purchase, so no reward is granted and the gem balance stays the same.

The shop test already drives a coin purchase the player cannot afford. It then checks that the `awards` counter stays at 1 and that `SoftCurrency1` still equals the earlier balance. Gem items take a different path: tapping "Gems: 20" opens a confirmation ("[20 Gems]"), and the spend happens only when "20 Gems" is tapped. That confirmed step is where a missing balance check would most likely hide, so it is the one to pin down. The shop code probably needs a look to make sure it checks `PremiumCurrency` the same way it checks coins.

I would rather extend the existing test than test the spend call on its own, because only the UI flow covers the confirmation. I set the gem balance directly to 5, below the 20-gem price. I wait for the dialog, confirm, and run a few frames so any award that was queued would land. Then I assert that `awards` is still 1 and the gem balance is still exactly 5: nothing granted and nothing deducted.